Off-screen indicator arrows on the overlay grid ruler show up or disappear at the wrong times. Left/right arrows are decided against a range that is not the horizontal viewport extent. Each arrow should appear exactly when the tracked position lies outside the visible viewport edges along that ruler's axis.

Right now the arrow decision compares pos against _boundary_min and _boundary_max. Which boundary applies comes from GetLessThanMinBoundary or GetGreaterThanMaxBoundary. But pos runs across the ruler: it is a y position for bottom/top arrows and an x position for left/right arrows. A single fixed pair of bounds cannot serve both cases, so one orientation checks its coordinate against the wrong extent. I'm not sure how _boundary_min/_boundary_max get set elsewhere, so I'll avoid relying on them. Instead I'll choose the bounds locally from the viewport edges: _yLower/_yUpper by default, and _xLeft/_xRight when GetLessThanMinBoundary reports LEFT. That way the axis is decided by the same method that later names the boundary, and the two cannot drift apart.

The comparisons stay strict, so a pos exactly on an edge still counts as inside and leaves the boundary at NONE. A test should cover both orientations. It should check that a pos just outside each edge yields the expected boundary. It should also check that a pos inside, or exactly on the edge, yields NONE. It is probably worth checking whether _boundary_min/_boundary_max are still used elsewhere.